The client no longer compiles against the current ZentaRa model and FenroTor libraries. Namespaces it imports have gone away, and enum members have been renamed. In the hand-results row, the pass case still refers to an old special-bid member, and the file pulls in namespaces it doesn't use. I want the row building again and still colouring a passed-out deal the same way.

Right now MasterHandRow, when a deal's contract is a pass, sets statusText to "PASS" and picks its colour from Colors.bidcardSpecialBackgroundColors keyed by Special.Pass. The model's Special enum now spells that member PASS, so the lookup no longer resolves. The same rename affects LeagueResultRow, which used the same Special.Pass spelling, and MiniResultRow, which used Special.Passed. Since the lookup is keyed by that member, I only need to follow the rename. The line that right after overwrites the colour with vulnerabilityColors[false] is a separate question, and I'm leaving it alone.

The using block also pulls in FenroTor.Gameplay, ZentaRa.CardPlay, the communications and JSON namespaces, SimpleJSON, AppsFlyerSDK and CrossPlatformInput. This row probably uses none of them, and some of those namespaces probably no longer exist, so I drop them. Two of the other files, PopupManager and BiddingLogic, add a Resources alias to UnityEngine.Resources, probably because one of the remaining namespaces also exposes a Resources type and the bare name becomes ambiguous. I add the same alias here. For a check, the file should compile, and a pass deal should still show "PASS" with a valid colour lookup instead of a missing key.